When the file-picker command gets a URL whose mode it doesn't recognise (for example mode=print), Execute currently fails with a NullReferenceException. It should instead return normally with no form result, and no form should appear. Callers can then treat an unknown mode as "no result" rather than a crash.

Right now the URL-parsing path calls FilePickerUrlParser.ParseUrl, then GetFormPropertiesObject(data.Mode), and goes straight on to set properties.Actions and properties.Caption. For an unrecognised mode the lookup probably yields null, so that first property assignment throws. The existing test even encodes this: it expects "Execute failed" to begin with NullReferenceException. I'll guard right after the lookup. On null I set sMode to data.Mode, so the caller still learns which mode came in, and return null before anything touches properties. I prefer this to inventing a default form type, because a fallback form would pop up for a mode nobody asked for.

The test gets renamed to say the command returns no result, rather than that it fails. It keeps checking that no form address appears. It now also checks that "Execute returned" is "1" and that weldaVo.FilePicker.FormReturnResults comes out as "(null)". I still need to confirm that the command code handling a null return doesn't dereference it further down.